In the AI vision scan code, the copies of the scene's view and projection matrices carry the names `view2` and `projection2`. These names do not say what the copies are for, so readers can't tell why the later unproject of found player positions uses them and not `view` and `projection`. The names should say that these are the saved scene matrices, and behaviour must not change.

At the start of the pass, the method builds `view` with CreateLookAt from `currentPosition`, `normalVector` and `upVector`. It builds `projection` as a PiOver4 perspective whose aspect comes from the integer division of the `AI_Vision_Viewport` width by its height, with near and far planes of 0.3 and 10000. It then keeps copies of both. Later, when it turns each packed coordinate back into a world position for `foundPlayers`, it calls `AI_Vision_Viewport.Unproject` with those copies. The existing comment gives the reason: by that point `view`, `projection` and the device viewport hold the scan's values. The suffix "2" hides all of this.

I am renaming the copies to `sceneView` and `sceneProjection` so they match the comment's wording about "saved scene matrices". Dropping the copies and reusing `view` and `projection` would be wrong if those variables are later reassigned for the scan, and the comment says they are. This is a rename only, so the Unproject arguments and their order stay the same. Nothing outside this method should refer to these locals. Any test should show that positions in `foundPlayers` are unchanged for the same input.